In the climb tower panel, the diamond confirmation prompt shows one cost, but the balance check tests a different amount. Players can be blocked or allowed wrongly. Separately, reused market item objects can stay hidden when the market list is rebuilt. Both should behave consistently.

In the submit confirmation callback, the prompt text is built from the IClimbTower module's getDiamond, yet the affordability check compares mUser.diamondValue against mClimbTowerData.activity.diamond. When these differ, the decision does not match what the player was told. That can reject someone who has enough for the shown price, or pass someone who does not. I'll compare against the same getDiamond value used in the prompt. The other way, changing the prompt to show activity.diamond, would go against what the prompt displays. The comparison stays >=, so an exact balance still passes. Whether Submit itself charges getDiamond still needs a look.

In the market refresh, existing objects from objMarket are reused via GetComponent<CTMarketItem>(). If an earlier refresh deactivated extra items, they come back still inactive. I'll activate each reused item before Init. Tests should cover the balance equal to getDiamond and one diamond short, and a market that shrinks and then grows again.